In the Word report action's configuration dialog, browsing for a new template deletes the stored template straight away, even if the dialog is then cancelled. After a cancel, the config points at the new copy and the old template is gone, so OK and Cancel do the same thing. A failed copy is worse: the old file is already deleted and the config names a file that was never written. Cancelling, or any close other than OK, should leave the original template and its config entry untouched. A failed browse should change nothing.

Right now `btnBrowseWord_Click` deletes whatever `m_Config.WordFilePath` names in the reports folder as soon as the user picks a file. Then it asks `LocalDocumentPath` for a unique name, stores that file name in `m_Config.WordFilePath`, and only after that calls `File.Copy`. The dialog edits `m_Config` directly, so by the time the workspace dialog closes, the stored template is already gone and the config already names the new copy. The method that writes back on close does nothing when the result is not OK, but the damage is done by then. The caller even has a comment saying OK and Cancel currently have the same effect.

The root cause is that the dialog doesn't remember which template it started with. So I'll record `Config.WordFilePath` in a new field when the dialog is constructed. Browsing should only ever delete copies this dialog made itself, never that opened file. The original only gets deleted on the OK path, and only if a different template has replaced it. On any other close, the write-back method deletes the copy made during this session, if the path differs from the opened one, and puts the opened name back into `m_Config.WordFilePath`. I'd rather do it this way than make the browse copy to a temporary location and move it on OK. The grid fill already reads the template through the reports-folder path. Keeping the copy in the reports folder under its final name means the rest of the dialog doesn't need to change.

I also want to reorder the browse steps. The sequence becomes: compute the new name, copy, delete the earlier session copy, and only then assign `m_Config.WordFilePath`. If `File.Copy` throws, the catch only shows a message box. With this order, the config and the files on disk are both exactly as they were before the click, which the current order doesn't guarantee.

One consequence is that the old doc comment no longer holds. It says that picking the same template again reuses its name, so report.doc stays report.doc. That only happened because the old file was deleted before the name was chosen. Now the opened template still exists during the session, so `LocalDocumentPath` will probably pick a different name, such as report1.doc. On OK the original is then deleted. I'll rewrite that summary, the class header and the write-back summary to match. I'll also update the caller's comment to say that without OK the template is put back.

Edge cases to handle. A config that opens with no template (an empty path) must not trigger a delete on OK, so I guard on `string.Empty`. A template that was opened but is already missing on disk is checked with `File.Exists` before deleting. Browsing several times in one session deletes each previous session copy and leaves only the last one. On cancel, that last copy is removed. The grid rows and chosen column are still written only on OK. The non-OK close only restores the template.

A test should cover the following cases. First, browse and then cancel: the original file still exists, the config names it, and the new copy is gone. Second, browse twice and then press OK: only the second copy remains and the original is deleted. Third, a copy that fails leaves the config path and the original file unchanged. Fourth, choosing the same template again while it is stored produces a distinct file name, and pressing OK leaves exactly one file in the reports folder.